Splitting a suffix off a name part reports success even when there is no suffix. "Smith Bob" comes back as true with a null suffix. It should return false unless a suffix such as "II" or "Jr" is actually found, in either order.

Inside the suffix-splitting helper, the code tries `TryParseByStructure` on the text as last-then-suffix, then as suffix-then-last. It takes the first attempt that returns true and copies `ret0.LastName` and `ret0.Suffix` out. A structure parse probably counts as successful even when no token matches a suffix, leaving `Suffix` null. In that case the first attempt short-circuits. The suffix-first order is never tried, and the caller is told a suffix was split off when none was.

I'll require `ret0.Suffix != null` alongside each attempt. A last-first match without a suffix then falls through to the suffix-first try, and the whole check fails only if neither yields one. Both attempts share `ret0`, so I need to confirm that the second call overwrites the first one's `LastName` and `Suffix`. Tests should pin "Smith II" and "II Smith" to "Smith"/"II" and "Smith Bob, Jr." to "Smith Bob"/"Jr". They should also check that "Smith Bob" and blank text return false.